The Initialize-ServiceInterface cmdlet and its sibling Initialize-* cmdlets check the new object only as a generic Resource. Rules specific to the concrete type are probably skipped, so invalid objects can reach the pipeline. Each cmdlet should apply the validation of the type it actually builds.

Today the cmdlet builds a ServiceInterface in `result` and then calls `((Resource)result).Validate()`. The comment says this lets "the Validate reached from Resource" decide which checks run. The cast only matters if ServiceInterface declares its own Validate that hides the base one rather than overriding it, which is probably the case. If it does, the call runs Resource's checks, not the concrete type's. Calling `result.Validate()` on the static type binds to the most specific method. It is a one-token fix, and I don't need to restructure the model classes.

The handling of the result stays as it is. A null or empty sequence still means success. Otherwise each problem is reported and then an exception ends the record. The class summary and the inline comment both describe routing through Resource, so I reword or drop them. The same cast pattern appears across many Initialize-* cmdlets, including ServiceSegment, SpoofGuardProfile and ChildIdsSettings, and needs the same sweep. A test should build an object that breaks a type-specific rule but passes Resource's checks, and assert that the cmdlet now throws.